Links to directly stored files (the lists built from the filepath column) point to the bare stored path and miss the site's image/upload root. Files served through UpLoad.ashx already live under ImgRoot. These direct links break and need to resolve under that same root.

This file's loop builds one list item per row. It writes the raw filepath value into the href, along with filetitle and the formatted filetime. The stored path is relative to the upload root, so the link misses the root that other file links carry. The fix is to prefix the href with imgRoot. That is the value the page probably already uses for images, so I don't need a new setting or a helper. A sibling page builds the same list through sbFile and gets the same prefix. So does the type 5 branch on the exhibition page, which links straight to filepath instead of going through UpLoad.ashx by id. I still need to check that imgRoot is defined in each of these classes. I also need to check whether it ends with a slash so the joined path has no doubled or missing separator.

On that exhibition page, tab content is currently concatenated into the format string. Any brace in stored text makes AppendFormat throw. So I'll pass the content as a {1} argument instead. Tests should assert the exact href, such as /upload/up/f16111.pdf, on each of the three pages. They should also check that a tab whose text contains {含税} renders.